The plugin base path is computed by chopping a fixed number of characters off the assembly's file URI. When the tool runs from a folder whose name has spaces or other escaped characters, or from a network share, the path comes out wrong and config or plugin files can't be found. It should resolve to the real folder wherever the tool is installed.

Right now BasePath takes CurAssembly.CodeBase, a file URI such as file:///d:/..., and keeps the text from index 8 up to the last "/". That only works for a local drive path with nothing escaped. A space stays as %20, and a share URI like file://server/share/... loses the wrong characters. DiskDir is built from BasePath, so it inherits the error. I'll let Uri parse the CodeBase and use LocalPath, which unescapes the text and handles UNC form. Path.GetDirectoryName then drops the file name. To keep BasePath's contract of forward slashes and a trailing "/", I convert backslashes and append "/". DiskDir's swap back and trim still yield a plain directory.

The same slicing exists in the other tool utilities and the config loader, so they all get this treatment. Those that immediately convert to backslashes skip the forward-slash step. One edge still needs a look: an assembly sitting at a drive root, where GetDirectoryName probably keeps its separator and I'd end up with a doubled slash. Tests should pin down a folder with a space, a UNC location, and that BasePath ends with exactly one "/" while DiskDir has no trailing separator.